Day-level date comparisons are written with several different comparison modes across the accounting code, such as Day_Month_Year here and Date or ComparisonDates elsewhere, even though each one means "compare calendar days, ignore the time of day". Readers cannot tell whether these behave the same. The contract import should use a single, clearly named day-only comparison, the same one used by the fiscal-year and entry checks.

In the contract import there are two comparisons that pass Day_Month_Year. The first is in the RemoveWhere filter. It drops any exercice that is not in the Initialisation state, or whose DtFin falls before the contract exercice's DtFin; if none are left, no plan is calculated. The second checks whether echeanceCptable.DateFacture is earlier than exercice.DtDeb, and if so forces StatutEcheanceContrat to Constatee. Both only care about the calendar day. Other code says the same thing through Date or ComparisonDates, which makes people ask whether the modes differ. I am moving every day-level call to one DateOnly mode rather than standardising on one of the old names, because none of those names reads as "ignore the time". I also still need to check whether Day_Month_Year has other callers before anyone retires it.

The results should stay the same, with the time ignored as before. An invoice dated on the exercice start day with a non-midnight time must not become Constatee. An exercice whose DtFin is the same day but a later hour must survive the filter. Tests should pin down the documented case: an exercice starting 1/1 with an invoice dated 15/12 gives Constatee. They should also cover a same-day invoice carrying a time, and an exercice ending one day before the contract's end, which gets removed.